The single-instance listener builds its default pipe name with a type-library GUID lookup. That lookup depends on COM interop support, which the project is probably moving away from. I want the name taken straight from the assembly's own GUID, still followed by major.minor, so instance detection keeps working.

Today GetAppIDName calls Marshal.GetTypeLibGuidForAssembly, takes the GUID string, and appends the first two parts of the version. That call is a COM type-library helper, which is probably unsupported on the runtime the project is heading toward. Two P/Invoke declarations are being dropped alongside this change, which fits that direction. For an assembly that carries a GuidAttribute, the type-library GUID is essentially that attribute's value. So reading the attribute through GetCustomAttributes and using its Value keeps the meaning without any interop. I also update the constructor comment, which still talks about the type library GUID.

There are two edge cases. First, if the assembly has no GuidAttribute, indexing the first element throws. The project info needs a look to confirm the attribute is present. Second, Value is the literal text of the attribute rather than a normalised Guid string. If its letter case differs, the pipe name changes, and older running copies would no longer match. A test should pin the default name to the attribute value plus major.minor.